The GUI no longer builds against the reworked layer API. The enum members this dialog uses to find potential layers, the two pixel-based "CalcPot" layer types and the grid-key column type, no longer exist. The API now describes layers by geometry, such as polygon, point and unknown, and marks key columns directly on the column. The data-layer chooser must still preselect the activated layer and list each layer that has real data columns exactly once. Other dialogs need the same adjustment so the whole GUI compiles and behaves consistently again.

The dialog fills its data-layer chooser in two steps. First it preselects a layer: the activated layer table if its type is one of the two potential types, otherwise the layer behind the activated work layer if that type matches. Then it walks every layer in the project and keeps only those of the potential types. For each one it opens the layer if needed, remembering whether to close it again afterwards. It adds the layer once, through the break, as soon as it finds a column whose type is not `LayerColumnType.GridKey`. None of these names exist in the new API, so the file cannot compile.

In the new API, layers of this kind are polygon layers, so all three type checks become `LayerType.Polygon`. Both old types map to the same value, so each two-way condition reduces to a single test. It is redundant but gives the same result as one comparison, and I can tidy it once everything builds. The other GUI files are being moved the same way, for example cluster layers to `Unknown` and symbol or routing layers to `Point`, so this file follows that pattern. For columns, the nearest equivalent to "not a grid key" is the column's own `IsIdColumn` flag, which the score dialog also switches to. The choice of layers probably gets wider, since any polygon layer now qualifies and not only potential-calculation layers. I should confirm that is acceptable. The comments that speak of the two potential types and grid keys will then be out of date.

A test should cover several cases. A polygon layer with only ID columns must not appear in the list. A polygon layer with ID columns plus one data column must appear exactly once. A point layer must not appear. Preselection must take the activated table first and fall back to the work layer. Layers opened only for the check must still be closed afterwards.